When pointing is driven from azimuth and zenith distance, the computed topocentric declination and hour angle come out wrong. For many targets the RA/Dec sent to the mount is off, so the telescope slews to the wrong place. The alt-az to equatorial conversion needs to give the correct declination and hour angle in every quadrant.

The conversion in PointingForm works out sin(Dec) as sin(lat)·cos(zd) plus a second term multiplied by sin(zd)·cos(Az). That second term uses sin(lat) where the spherical-triangle formula needs cos(lat). Except at the zenith or due east or west, where that term is zero, the result is correct only at 45° latitude and drifts elsewhere. At high latitude the value can go past 1, and Asin then returns NaN. This error also corrupts sin_ha and cos_ha, since both are computed from Dec. The fix is to use Math.Cos(lat_rad) in that term, not to add clamping around a wrong value.

The hour-angle branch for sin_ha <= 0 and cos_ha <= 0 returns PI + Asin(sin_ha). That lands in the wrong quadrant: with Asin of −x, it gives π − |…| where π + |…| is needed. The correct form is PI − Asin(sin_ha), the same form the second-quadrant branch gets from Acos. The other branches look consistent and I am leaving them as they are. Tests should cover the zenith, which should give Dec = latitude and HA = 0. They should also cover a point due south on the meridian and one target in each HA quadrant, at several latitudes besides 45°.